The mail-sending service controller hard-codes its SMTP host, port and SSL setting. Changing mail providers or pointing at a test relay therefore means editing and redeploying code. The server settings should come from the application's configuration, and today's values should still work when nothing is configured.

Right now the controller builds an SmtpClient with a fixed host, port 587 and EnableSsl set to true, then uses network delivery with explicit credentials. Because of that, no deployment can reach a different relay without a code change. The smallest fix is to read appSettings entries for the host, port and SSL flag through ConfigurationManager. When an entry is missing, I fall back to the current values, so existing deployments behave exactly as before. I'm leaving delivery method and credentials as they are in this step. While I'm in the file, I'll also drop the Lorvebex.Resources and Foundation.UI.Models usings, which look unused.

For edge cases: a missing key uses the default. A malformed port or SSL value will throw from int.Parse or bool.Parse. I'd rather fail loudly than silently send through the wrong settings. A test should pin down that an unset config yields the current host, port 587 and SSL enabled, and that configured values override those defaults.